The model-database exception class is named DataDtorageModelDatabaseException, a misspelling of "Storage". Anyone catching or searching for it has to know the typo, and it reads as sloppy. It should be spelled DataStorageModelDatabaseException, and every throw site and doc reference should match.

Today the exception for model-database failures is declared as DataDtorageModelDatabaseException, deriving from DataStorageException. It has four constructors: message plus inner exception, message only, parameterless, and the protected serialization one. The name is a plain typo. It spreads to every place that throws or documents it, such as the history-storage code that wraps SQLiteException failures and row-count mismatches. I'll rename the class and all four constructors and leave their bodies and base calls as they are, so behaviour does not change.

I'm choosing a clean rename over keeping an obsolete alias. A second type would split catch blocks and is not worth it inside one solution. Still, any external caller or catch clause on the old name will stop compiling, so all references need a look, including doc comments. While I'm in here I'll fix other misspellings nearby (iStoarge, erroCode, delimeter, curntTry). A build plus a test that a failed insert throws the renamed type is enough.